The device names "ASIAIR" and "Seestar" are typed out as separate string literals in several places: the discovery heuristic's result, the default device for FindAsync and Probe, and the default Device in saved settings. If one copy is mistyped or changes, discovery, probing and stored settings stop agreeing on which device is meant. Every use should refer to one shared definition of each name, with no change in behaviour.

Right now the discovery code decides between ASIAIR and Seestar and returns the bare strings "ASIAIR" or "Seestar". FindAsync and Probe each default their device parameter to the literal "ASIAIR", and AsiAirSettings.Device defaults to the same literal. FindAsync already passes its argument through CaptureDevices.Normalize, so CaptureDevices is probably where the canonical names belong. I'll point every literal at CaptureDevices.Asiair and CaptureDevices.Seestar. Those need to be compile-time constants, because they are used as optional parameter defaults and C# allows only compile-time constants there. A static readonly field won't do, and neither will a nullable parameter resolved inside the method.

The values have to match what Normalize returns and what is already stored in users' settings files. Otherwise a saved "ASIAIR" would stop comparing equal, so I need to check that the constants hold exactly those spellings. I also want to look for other string comparisons against device names elsewhere in the project. While I'm in Probe, I'll rename the local `item` to `stride`, since it holds the size of one ShareInfo used to step through the buffer. It is not an item. A test should check that the heuristic returns the constant values, that Probe and FindAsync default to ASIAIR, that Normalize of each constant returns it unchanged, and that a default AsiAirSettings still serializes Device as "ASIAIR".